The transmitter slot count of eight is hard-coded as a bare literal in many places, and channel types appear as raw numbers such as 10, 0, 4, 5, 6 and 12. This makes the code hard to read and easy to get inconsistent. Every slot loop and type check should use one shared, named definition.

In this file, ReadWindDirCal allocates a short array of 8 and copies 16 bytes into it from the DIRCAL reply. The alarm-type loader keeps a byte array of 8 for types and loops 8 times masking the low nibble of each setup byte. Other forms repeat the same literal 8, and they test slot types with magic numbers, for example setupBlock[i] != 10 for an unused slot and WindTypes defined as bytes 0, 4, 5, 6, 12. I'll route every slot bound through AppGlobals.MAX_CHANNELS and turn WindTypes into a ChannelTypes array. Callers then cast the masked byte to ChannelTypes before Array.IndexOf, because a byte would no longer match an enum array element.

The 16-byte BlockCopy length stays as it is. It still equals MAX_CHANNELS times two only if the constant is 8, which I expect it is. The words array of 9 and the offset 8 in Load are left alone. I still need to check SetHumCal.HumTypes, since AddSlotFields casts to ChannelTypes against it. A test should confirm that wind, temperature and humidity slots are enabled exactly as before for each type value, and that a CHTYPE_OFF slot is still skipped.